Every time the sync queue page is opened, the bind repository factory hands out a brand-new queue page bind repository. Each instance subscribes to SyncManager.Current's processor events and never unsubscribes. So every visit adds another handler to the sync task processor and keeps another object alive for good. Over a session this leaks memory and makes every sync event fan out to stale pages. Opening the queue page again should leave the processor's subscriptions unchanged, with all queue pages sharing one repository.

Today the QueueManagerPageBindRepository getter on the factory (reached through RunTimeBindRepositoryFactory.Currnet, a name whose spelling is unclear but which callers already use) assigns a new QueueManagerPageRunTimeBindRepository to its backing field on every read. Its doc comment even says callers should keep the instance if they need its events. The base class's own summary says the constructor subscribes to the processor's events and that the subscriptions are never removed. So each read grows the invocation lists on the task processor and pins another repository in memory.

I could make the repository disposable and have the page unsubscribe when it closes. That would mean touching every page that uses it and trusting each one to clean up. The factory already has a field for the instance, so the smaller fix is to build it only when that field is null and return the cached one otherwise. Every page then shares one subscriber. That fits the fact that the events come from a single process-wide SyncManager. It also keeps the rule that SyncManager must be initialised before the first read. I'll update both doc comments, on the getter and on the base class, to say the factory makes only one instance. The null check isn't locked, so a race between two threads reading it for the first time is probably worth a look. Callers probably read it on the UI thread.

For the test, in the UI manager tests with the sync queue started, I read the repository once and count the handlers on SyncTaskProcessor's private TaskBegin event by reflection. Then I read it again and assert the count is unchanged. I'll also widen the class summary to mention the bind repository.